The business-layer classes for builder licences, teams, subcontractors, workers and projects carry needless noise. Query methods copy the result into a local variable only to return it, and the save methods call ToString on an ID that is probably already a string. The code should read cleanly with unchanged behaviour.

QueryBuilderLicensesList assigns the DataTable from dALBuilderLicenses.QuerybuilderLicensesList(id) to a local dt and immediately returns it. The save path checks whether m.ID is null or whether m.ID.ToString() is empty, and uses that to decide between adding and updating. If MbuilderLicenses.ID is a string, as it probably is, calling ToString is redundant. I still need to confirm the model type. If ID were some other type, passing it straight to string.IsNullOrEmpty would not compile.

I'll return the DAL call directly and pass m.ID to string.IsNullOrEmpty without converting it. The null check before it stays; it is now redundant but harmless. The same pattern sits in the team, subcontractor, worker and project classes, so I'm cleaning them together to keep them consistent. The branch taken must not change: a null or empty ID still goes to AddBasebuilderLicenses. A test should confirm that both null and empty-string IDs take the add path and that a non-empty ID does not.